When a goal is started with /goal in the milevan REPL, the turns it runs do not act as that goal's live worker. A message sent to the goal's inbox (for example an owner instruction from chat) is never seen when the goal's turn calls goal_messages.read, even after /goal resume. Goal turns started from the CLI should read their own goal's inbox the same way a hosted goal worker does, so that instructions sent while a goal is paused actually reach it. There should be a CLI-level test showing this end to end.

Today a goal turn is built from a CodingTurnRequest that carries GoalId but nothing that proves the turn comes from the worker currently holding the goal's lease. The turn orchestrator builds its tool context without any goal-message fields, so goal_messages.read inside a REPL /goal turn has nothing telling it which goal's inbox to open, or why the caller may open it. The result is that a message delivered through the goal mailbox never shows up in the turn.

My fix threads the lease through. CodingTurnRequest gets a GoalLeaseToken next to GoalId. CodingGoalOrchestrator fills it from goal.LeaseToken when it builds the turn request. CodingTurnOrchestrator copies GoalId and GoalLeaseToken into the tool context as GoalMessageGoalId and GoalMessageLeaseToken. I pass the lease token rather than trusting GoalId alone because the mailbox probably needs to check that the reader is the live worker. A stale or parallel turn for the same goal should not consume messages. The tool side that reads these context fields still needs a look to confirm it checks the token against the store.

The test I am writing goes through milevan::Program.Main with a stub Ollama server and a temporary profile, and feeds stdin lazily. A small TextReader whose ReadLine pulls from an iterator does this. The first typed line is "/goal goal_messages_read {\"afterSequence\":0}". After that line has been consumed, the iterator opens FileCodingGoalStore on the profile and takes the single goal. It then sends an Instruction message "Mention the new CLI" through FileGoalMailbox with a chat origin, and only then yields "/goal resume". Sending inside the iterator is deliberate: the goal must exist before the message can go to its inbox, and it must reach the inbox before the resumed turn runs. This probably relies on the stub model echoing a tool call from the goal text.

The assertions are an exit code of 0 and the message text appearing in the captured stdout. The finally block restores Console.Out and Console.In and clears MILEVAN_HOME and the Ollama endpoint variable, so other tests in the class are not affected.